Speaker arrays have no way to record which rack layout drives them, so array views and features such as the line array calculator cannot tell which rack template an array uses. Arrays need to carry this, and subclasses need to be able to react when it is reassigned.

Today the array base class holds circuits, rear-firing items and a group colour, but it has no notion of a rack template at all. Other code that works with arrays, such as a new helper that assigns a template and raises a property change, needs somewhere on the array to keep it. I'm adding a protected `_rackTemplate` field and a public `RackTemplate` property whose setter goes through a protected virtual `AssignNewRackTemplate`. The base version only stores the value. A subclass can override it, for example to call the shared helper that also notifies listeners of "RackTemplate".

I keep the field protected so that such overrides can pass it by ref. The parameter defaults to null so that clearing the template is a natural call. The base setter raises no notification itself, so I still need to check which subclasses override it. A test should pin down that setting and getting `RackTemplate` round-trips, and that null clears it.